The button collider resizer puts the collider in the wrong place. It ignores where the widget's pivot sits and adds the object's world position to a local centre. A button that is off-centre or away from the origin should still get a collider centred on its widget.

In Update, ResizeCollider sets x and y to pivotOffset times the widget size. For a Left pivot that gives x of zero, which is the case the current test checks. But the collider centre should sit at the widget's middle measured from its pivot, and that is (0.5 − pivotOffset) times the size. The centre also adds transform.position, yet BoxCollider.center is in local space, so a button placed at (200, 300) is pushed off by that amount. I will use the half-minus-offset formula and drop the position term. xOffset and yOffset stay as plain local nudges. The size calculation, the padding and the one-shot clearing of updateThis stay as they are.

The test should catch both faults at once. I will switch the widget to a TopLeft pivot, move the object to (200, 300, 0), and check the whole centre vector. With a 100-wide widget and xPadding of 10, the size stays (110, 100, 0) and the centre should be (50, −50, 0).